Every dialog presenter in SPCommon writes its own copy of the code that closes the SharePoint modal dialog with OK or shows the service's refusal in a message box, along with a private helper to find the current page. The copies are identical and have to be kept in step by hand. I want one shared way for presenters to close their dialog or alert a message, with unchanged behaviour in the browser.

This distribution-list presenter, like the note and notification-template presenters, casts HttpContext.Current.Handler to a Page through a private CurrentPage property. It gets the RadAjaxManager for that page and appends scripts to ResponseScripts. Its private static Alert wraps the message with HttpUtility.JavaScriptStringEncode(message, true) inside alert(...). After a successful save it adds the commonModalDialogClose(1, null) script inline. The folder presenter does the same thing without the helpers, so the same script strings sit in four places and can drift apart.

I'll put them in one internal static class in the Presenters namespace. It has a Close method and an Alert method, and both add to the current page's ResponseScripts. The script text and the encoding stay exactly as they are now. Here, the catch branches in the load and save paths call the shared Alert. The successful save calls Close. The CurrentPage and Alert members go away, and so do the System.Web.UI and Telerik.Web.UI usings. System.Web stays because the redirect to DistributionListMembers.aspx still uses HttpContext. The _saveRefused flag is still set before the alert, so opening members after a refused save still does nothing.

The controls have a separate Alert(title, message) that joins the title and message with a blank line. That is a different shape, so I'll move it to a common base control and leave it out of this class. A test should check that a refusal adds a single alert script carrying the encoded message and no close script, and that a successful save adds only the close script.